The game page's timing and scoring code stores the note's start time in a field called `dateTime`, and the answer time in a local called `dateTime2`. Neither name says what the moment is. Readers have to trace the code to see which time points are measured from, so the names should state the purpose.

Right now the field `dateTime` is set to `DateTime.Now` in the playback routine, but only when `replay` is false. When the answer matches `correctAnswer`, a local `dateTime2` takes the current time, and both values go to `Calculations.CalculatePoints` to compute the score increment. The comments already explain that a replay keeps the original start time. The names still don't say that one value is the note's start and the other is the moment of answering. I'll rename the field to `noteStartTime` and the local to `answerTime`. Behaviour stays exactly the same, including the replay rule and the argument order.

The field is declared in the other part of the partial `GamePage` class, so that declaration gets renamed too. I'll also search for any other reads of `dateTime` and update them. While I'm at it, I'll clean up similar vague names elsewhere, such as `a` to `index` in the level code and `base1` to `number` in `NoteToNumber`. A test should confirm that points still fall as answers come later, and that a replay doesn't reset the start time.